When a user chooses to log in despite hardware failures, the login data still reports that the hardware was not bypassed, even though the hardware never opened. Anything relying on that flag then assumes working hardware. The flag should reflect that the hardware was skipped in both cases.

Right now OnHardwareLogInResult sets mLogInData.HardwareBypassed only when the result is InitContinueRequested. It then completes with NoError in that case, and otherwise passes the result through. So a user who picks LoginDespiteFailures gets logged in with HardwareBypassed false. Whatever reads that flag probably treats the hardware as available, yet it did not open. The comment above the method already names both paths as ways of logging in, one without the hardware and one despite its failure, so the flag should cover both.

I set HardwareBypassed for either code, but I keep the completion result separate. InitContinueRequested still maps to NoError. LoginDespiteFailures still goes to Complete unchanged, because downstream handling may need to know it was a failure override and not a clean skip. Because of that, I can no longer derive the completion code from the flag, so Complete gets its own check on the result. A test should pin three cases: both codes set the flag, only InitContinueRequested becomes NoError, and any other result leaves the flag false.